Update actions on the VETA rows of the toxicology substance codelist do not say which existing row they apply to. As a result, changed values are not reliably written back into the matching entry. Updates should land on the row identified by the action's key, consistently with delete.

In the action-applying switch for the "VETA" path, "insert" adds the action's values and "delete" looks up the existing row with VETA.GetValue. That lookup uses action.Key and a selector joining kod, plati_od and plati_do with single spaces, then removes the row it finds. "update", however, calls action.ChildBlocks.ApplyChanges<ciselnikToxikologieLatkaVetaType>() with no target. Nothing tells the helper which VETA entry the child changes belong to.

The fix is to resolve the row exactly the way delete does and pass it to ApplyChanges. The same adjustment is being made across the other codelists. Their selectors vary: Obec keys on zujedn, TNM also includes patkod, and Valrivia uses only the dates. So I must copy this class's own key selector, probably the one GetActions uses, rather than a generic one. An unmatched key is an edge case; what GetValue returns then needs a look. A test should apply an update action to a list with several rows sharing a kod but differing in validity dates. It should assert that only the row matching the full key changes.